When the bus exit hotspot selector opens the bus hotspot's interaction menu, it puts the simulated cursor in the wrong place if the hotspot sits under a moved parent. The cursor should land on the hotspot's actual on-screen position wherever it is nested.

In BusExitHotspotSelector, TriggerHotspot passes BusHotspot.transform.localPosition to WorldToScreenPoint. That is only correct when the hotspot has no parent, or a parent at the world origin with no rotation or scale. Once the hotspot is nested under something like a bus object, localPosition is relative to that parent, so the cursor lands off the hotspot. The current test never catches this because its hotspot is created at the origin, where local and world positions match. The fix is to use transform.position. I don't need to convert the local position myself, because the world position already folds in the whole parent chain.

The test has to tell the two cases apart. I'll parent the hotspot to a "Bus" placed at (1, 0) and give the hotspot a local offset of Vector3.left. Its world position then works out to the origin, so the expected cursor stays at (960, 540) on the 1920 x 1080 screen. The buggy version would instead project (-1, 0, 0) and miss that point. I'll also reword the comment to say "world origin".